The hook events for ZipCrc32's byte-array Compute find the method by name alone, but the class declares two Compute overloads. Which overload a postfix or prefix lands on therefore does not follow from the event the modder subscribes to, and subscribing can patch the wrong method. Subscribing to the byte-array Compute events should always hook the Compute that takes a byte array, an offset and a count, and unsubscribing should unhook that same method.

Today the add and remove accessors of both the postfix and the prefix event call AccessTools.Method(typeof(ZipCrc32), "Compute") with no parameter types. With two Compute overloads, that lookup either picks one overload arbitrarily or probably fails on the ambiguity. Either way the event name carries no weight. The fix is to pass the exact signature: Il2CppStructArray<byte>, int, int. I am not inferring the overload from the delegate type. Passing the parameter types is the direct way to pin the lookup with the existing AccessTools API, and the SaveGameManager LoadThumbnail events get the same treatment. The array type has to be the Il2Cpp wrapper, not a managed byte[], or the lookup will miss. The bare Type reference also needs a using for System.Type in this file, which I still need to check.

Add and remove must resolve the identical method, or Remove will target a method the hook was never attached to. So I change all four accessors together, and I update the comment so it no longer claims every event resolves by name alone. The Compute_Stream events still resolve Compute by name only. The comment now says that, and those events need their own look. A test should subscribe to each byte-array event and check that the patched method has exactly the (Il2CppStructArray<byte>, int, int) parameters. It should then unsubscribe and confirm the hook is gone from that overload, and that the stream overload was never touched.